The wizard pages build their HTML by loading XSL stylesheets and reading embedded script resources, but the readers they open over those resource streams are never disposed. Each request leaks handles until finalization. Release these readers deterministically on every page without changing the rendered output.

In the step 4_1 page, the XSL resource is wrapped in an XmlTextReader that is passed straight to XslCompiledTransform.Load and then dropped. The WizardStep4_1.js resource is read through a StreamReader whose ReadToEnd result becomes the "script" parameter, and that reader is also dropped. Neither reader is closed, so both underlying manifest streams stay open until the GC gets to them. Load and ReadToEnd consume everything up front, so the readers are not needed afterwards. That makes a narrow using block around each call the simplest fix. Try/finally or manual Close calls would add noise for no gain.

The same pattern appears in the step 4_2 page, the stage page, GenerateReport, step 3 and Common.GetStylesContent, so I'm fixing them all together. Disposing the reader also closes the manifest stream, which is fine because nothing reuses it. A test should check that the transformed page still carries the styles, script and captions exactly as before.